When a web interface configuration cannot be found by name or ID, the error it throws carries the wrong error code. Callers and scripts that check the HRESULT for a missing directory object don't recognise the failure. The "not found" error should report the standard directory-service "no such object" code.

The lookup in this method fails in two places. The search for the web interface configuration can find nothing, or binding the search result through AdmObjectBinder.BindToObject can yield no object. In both places it throws the same formatted ErrorWebInterfaceNotExistTemplate message with an HRESULT built by ComHresult.FromWin32(Win32Error.NSE_NO_SUCH_OBJECT). That constant is probably an older or nonstandard code. Clients that compare against the usual directory-service "no such object" value, as other not-found paths likely do, won't match it. So I'm switching both places to Win32Error.ERROR_DS_NO_SUCH_OBJECT. The message text stays as it is.

I'm keeping both throw sites in step rather than fixing only one. Otherwise the same missing object would surface with two different codes depending on where the lookup failed. Other uses of NSE_NO_SUCH_OBJECT elsewhere in the project still need a look for consistency. A test should request a nonexistent name or ID and assert that the thrown exception's HRESULT equals the converted ERROR_DS_NO_SUCH_OBJECT value.